The battle's display settings for showing heroes' HP/SP bars and monsters' HP bars throw NotImplementedException whenever they are read or written. The battle screen and its options need them to work. They should be remembered for the account and default to shown.

Right now BattleHeroHpSpShow and BattleMonsterHpShow on BattleService are stubs. Both getters and setters throw NotImplementedException, so any battle UI or options toggle touching them fails. These are user preferences rather than server state, so the natural home is the player-prefs module that other services already use, as the charts reward flag does. Keeping them as plain in-memory fields would lose the choice on restart. I read each through TeldatiaModuleManager.playerPrefsModule.GetBool with a default of true, so a fresh install shows the bars, and the setter writes through with SetBool.

Each setting gets its own string key named after the property, so the two stay independent. A test should check that an unset pref reads true. It should also check that setting false and then reading back gives false, and that changing one setting does not affect the other. I should check whether anything clears player prefs on logout, since that decides whether "kept for the account" holds.